On the property list, the automatic token refresh after an Unauthorized response happens only once for the activity's whole life. If the token expires again later in a long session, the user is signed out instead of getting a fresh token. Successful loads should let a later expiry be refreshed again.

Today `TokenAutoRefreshed` guards the Unauthorized branch of the load-completed handler in the property list activity. The first 401 sets it and triggers a refresh and reload. A second 401 signs the user out so a bad token cannot loop. Nothing ever clears the flag, so a token that expires hours after an earlier refresh also logs the user out. The fix is to clear the flag whenever a load returns OK, next to the `AddListItems(e.Count)` call. That keeps the loop guard, because a 401 right after a refresh still signs out, but it restores the refresh once the token has been shown to work.

I also want to update the summary comment, which still says "once per activity instance". The other list fragments use the same pattern and get the same reset, so the behaviour stays consistent. A test should cover the sequence 401, then OK, then 401. The second 401 must refresh again rather than sign out. The sequence 401 followed directly by another 401 must still sign out.